A host that already owns an untrusted claims handler cannot get LogicFactory to use it. Today LogicFactory always builds its own handler, from the settings manager and the app configuration's system information, demand claim and device script providers. So a caller that keeps its own handler ends up with two. The device claims and renewals it sees may then not be the ones the controller API and the created logic act on. Such a host needs a way to hand its handler, together with the token provider, to the factory, so that every logic the factory creates shares that one instance.

LogicFactory's main constructor takes the app configuration, a tun driver, the action center, the version update logic, a token provider and a ProviderHandlerFactory. Inside it always creates an UntrustedClaimsHandler from SettingsManager, the system information provider, the demand claim provider, the device script handler and two timeout settings. According to the comment, it builds the handler first because the controller API and several sub-factories depend on it. That one local is what ties every created logic to the same handler, and a caller has no way to supply it.

I'll give the main constructor an optional trailing UntrustedClaimsHandler parameter that defaults to null. The existing construction then becomes a fallback through ??, and every later use of the local stays as it is. Existing call sites compile and behave unchanged. I'll also add a public, [UsedImplicitly] constructor that takes the communication factory, action center, version update logic, token provider and handler. It builds the tun driver with CreateDefaultTunDriver and a fresh ProviderHandlerFactory, the same way the nearby convenience constructor probably does. I prefer this to a setter after construction, because the sub-factories capture the handler while the factory is being built, and a handler swapped in later would miss them.

One edge case is a host that passes a handler wired to a different token provider than the one it passes beside it. The doc comment states they belong together, but nothing enforces it. Callers that need this overload still need to be found and switched to it. A test should construct the factory with a given handler and check that the created logic, through the controller API, uses that exact instance. It should also check that passing null still builds the default handler.